When a fish batch is closed or destroyed, for example marked "imha" from the batch analysis page, its unit goes into rest, but the rest period is counted from the batch's stocking date. The rest should begin on the closing date, so a unit destroyed today still has its full rest period left.

In the balik_parti save handler, after Akd.PartiYenile recalculates the batch, Akd.UniteGuncelle is called with the unit id and Akd.T(k["stoklama_tarihi"]). When the batch closes, the unit becomes "dinlenmede", and that date apparently ends up as bosaltma_tarihi, so the rest starts from stocking. A batch stocked weeks ago has therefore already used up its rest when it is destroyed. The date that describes emptying is kapanis_tarihi, so I pass Akd.T(k["kapanis_tarihi"]) there. The UniteGuncelle call for the old unit, which passes null, I leave as it is. I still need to check what UniteGuncelle does with a null kapanis_tarihi while the batch is active. It probably ignores the date unless the batch is closed, but I should confirm that.

For the test, I stock a unit with Kur("PRI", -46) so the stocking date lies far in the past, and set dinlenme_gun to 14. Then I save the batch as "imha" with kapanis_tarihi set to today, the way the analysis page does. The test asserts that durum is "dinlenmede", that bosaltma_tarihi is today, and that Akd.DinlenmeKalan returns the full 14 days.